The data-access code for cashier settlements, stocktaking and product updates still calls a set of older database and string helpers. The rest of the data layer now goes through the shared `DataMgr` instance, so this code is out of step with it.

Settlement and stocktaking saves should assign the new row id back to the record. Reading a settlement should default empty columns to zero. Saving a stocktaking session should work on a database that has no item table for that session yet.

All of this should build against the same data-access path as the rest of the layer.

Today this file uses a mix of helpers for its database work. It calls `ZalneNex.Db.Sqlite.ExecuteNonQuery(null, …)` and `pDbSearchX` for scalars, `GetDataRow("ccgxjldsdzb", sql, "")` for single rows and `DbDeleteIfExists` for deletes. It also uses `ZalneNex.General.String.Format` and `iif` for formatting and null defaults. The partial `DataCRUD` class now has its own thin wrappers over `DataMgr.Instance`: `GetDataRow(sql)`, `IsNull`, and `ExecuteScale`/`ExecuteNonQuery` through the manager. The other repository files already call these. I want this file on the same path, so every statement runs through one connection owner and none of it depends on the old helper names.

The insert statements for `ccgxjldsdzb` and `sjpdztb` end right after the `values(...)` clause. Each save then runs the insert as a scalar and only sets `info.ID` when a `long` comes back. A bare insert probably returns no long, so the id most likely never gets set and the return value rests on whatever ID the record held before. I will append `select last_insert_rowid();` to both inserts, so `ExecuteScale` hands back the new rowid as a long and the existing `pFindValue is long` / `pFind is long` branches do their job. I could instead query `max(id)` afterwards, the way `GetTempStocktaking` does. That is a second round trip and can pick up another writer's row, so the rowid approach is cleaner.

For reading a settlement, I swap `iif` for `IsNull`. `IsNull` returns the value when it is neither null nor DBNull, and the default otherwise, so it behaves the same way for the explicit casts to double and long that follow. The positional mapping stays as it is. That includes the odd pairs noted in the comments, where 入库_实付金额 maps to `shdj` and 销售_小票数量 maps to `rkspzs`, because `GetSettlementInfo` relies on the same mapping. A missing row still returns null. `DeleteSettlementInfo` moves to `DeleteRecordByID`, the same call `DataCRUD.DeleteData` uses.

Saving a stocktaking session deletes every row from the session's item table and then bulk-inserts the items through a `SQLiteCommand` bound to `ZalneNex.Db.Sqlite.Connection`. On a fresh id, that table may not exist, and the delete fails. I will first issue a `create table if not exists` for the table name with the columns the item insert uses: `balx`, `spdh`, `htiao`, `khuo`, `smshuo`, `sjsl`, `qzbmshuo`, `zjsl`, `spsl`, `sppyj` and `spykje`. The item command still runs on `ZalneNex.Db.Sqlite.Connection`. I need to confirm that this is the same connection `DataMgr.Instance` wraps, so the create, delete and inserts share the transaction. The call that removes an existing session before re-saving becomes `DeleteStocktakingInfo`, and I need to check that this method exists under that name with the same bool contract.

The product update keeps its "true only if more than zero rows changed" result, so an unknown number still gives false. The number generator keeps reading `max(bh)` and treating a non-long result as zero. The plain `string.Format` calls with no arguments are harmless. I swap them in only to drop the old helper.

Tests should pin down several things. Saving a settlement returns true, sets a positive `info.ID`, and reading it back gives equal fields through the crossed mapping. A row with null numeric columns reads back as zeros. Deleting the settlement removes it, after which a lookup returns null. Saving a stocktaking on an empty database creates the item table and stores exactly the saved items, and re-saving replaces them rather than duplicating. `GetTempStocktaking` returns the id of the latest session. Updating an unknown product number returns false.